On a 32-bit process, the GPU usage that the monitor's stats report is wrong. It reads the PDH counter array with the wrong item stride. Correct the 32-bit result so it matches the 64-bit one, and cover the 32-bit path with a test so it doesn't break again.

The GPU sum walks the PDH_FMT_COUNTERVALUE_ITEM_W array with a stride chosen by IntPtr.Size: 24 on 64-bit and 16 on 32-bit. It reads the status at offset IntPtr.Size. The 32-bit figure is miscounted. The name pointer takes 4 bytes and the value is padded to offset 8. The PDH_FMT_COUNTERVALUE itself is 16 bytes, since its status takes 4 bytes, padding another 4, and the double 8. So each item is 24 bytes on both pointer sizes. A 16-byte stride lands the second item in the middle of the first, and reading the status at offset 4 picks up padding. I'll fix both values at 24 and 8 rather than keep a pointer-size branch, because the layout doesn't really depend on pointer size.

The existing test only ever runs the 64-bit mono, so it never took the 32-bit path. I'll give Hub an X86 option that starts the 32-bit mono-sgen on the x86 copy of hubtools.exe. Then the stats test can feed two 3D engine counters, 30 and 25, and check that gpu comes back as exactly 55. That catches the stride bug, because a wrong stride would misread the second item.